Loading the shopping cart to refresh the cart badge can fail, for example on a network error, an HTTP error status or a malformed response. When it does, the exception escapes the async cart loader and can crash the page or go unnoticed. The failure should instead be reported to the user through the page's usual error handling, and the cached cart should stay as it is.

GetShoppingCart builds the shopping_cart_items URL with the current user's id, sends an OAuth bearer token and awaits GetStringAsync. It parses the body into a JObject and, only if a shopping_carts key exists, deserializes it into BasePage.cartItems and calls customNavigationBar.SetCount. Nothing guards any of those steps. A failed request, a non-success status that the Flurl call probably throws on, invalid JSON, or a null currentUser all surface as exceptions from an awaited Task. Depending on how callers await it, that either tears down the page or is lost. The page already has a HandleException(ex, "Error") helper, so the consistent fix is to wrap the whole body in try/catch and route any exception there. That is better than special-casing each failure type, because every branch ends the same way: tell the user and leave the cache alone.

I keep the existing behaviour of updating only when shopping_carts is present. On failure, cartItems and the badge are not touched, so the previous count remains. The redundant second parse of root can stay; it is harmless. Callers need no change. A test should check that a throwing HTTP call or invalid JSON leads to HandleException being called, and that cartItems and the badge count stay the same.